On Mono, some dialogs such as Edit>Layout's Add Track and Add Data Curve can open disabled. This happens when a dialog loop gets no Idle event, so the program never runs its step that enables the dialog on top. The UI test helper hides this: it runs that enabling step on every timer tick, even while a dialog is up, so tests pass where users would see a dead dialog. A dialog that stays disabled also makes a queued action wait forever. The helper should act like the real program and report a dialog that opens unusable, without hanging the test.

The helper's Watch timer handler calls the application's EnableFormsAfterDialogs through CallMember on every tick, whatever is on screen. It explains this as Mono raising no Idle in a dialog loop that a posted action started. It then runs a pending action on a modal form only when that form is Enabled and not already in Acting. The program itself gets that idle step only from its main loop, so the helper does what the program never does. A dialog that Mono's ShowDialog disables, because the form was shown before, looks fine under test. If it ever stayed disabled, the pending action would never fire and the test would simply hang.

I'll make the idle step match the program. It runs only when no open form is both Modal and Visible, which is when the main loop would get Idle. I won't drop the call altogether, because the program does rely on it between dialogs. When a pending action's modal target is disabled, I count ticks per form in a dictionary and keep waiting. This covers the case where the program enables it a little late. Once the count reaches 50, which the comment calls two seconds, I record "<form name> opened disabled" in Messages and set the form's DialogResult to Cancel so its loop ends. Then I exit the handler so the next tick sees the new state. The dictionary has to be cleared in the reset routine alongside Inputs, Pending and Acting, and the form's entry is removed when it is cancelled.

This exposes the real defect, so the forms need fixing too. frmTrackProperties and frmCurveAttributes re-enable themselves when they become visible. frmScales and frmDataEntry are hidden and shown again, and Mono disables them even while hidden, so they re-enable themselves and also bring themselves to the front.

The Layout test should assert that Messages is empty after the Add Track and Add Data Curve flow. That assertion shows the dialogs open usable without help from the harness, and the failure message names any dialog that does not.